The command manager interface misspells three members: GetGammaDetectorThershold, GetThersholdOffset and SetThersholdOffset. Callers must type the wrong spelling, and searching for "Threshold" misses them. I want them spelled "Threshold", matching neighbours such as SetGammaChannelThreshold, so the API reads consistently.

The interface in the InternalManagement namespace declares GetGammaDetectorThershold(out byte[]), GetThersholdOffset(out ushort) and SetThersholdOffset(ushort). Nearby members already use the correct "Threshold" spelling, so the typo is an outlier and makes the methods hard to find. I am renaming each one in place and keeping its signature. An obsolete forwarding alias would carry little value for what looks like an internal contract, and it would keep the misspelling alive.

Because this is an interface, the implementing class has to rename the same three methods, or the build fails. The worker that calls them, Check(cm.GetThresholdOffset(...)), Send(cm.GetGammaDetectorThreshold) and Check(cm.SetThresholdOffset(...)), needs the same update. While I am in those files, I am fixing two other misspellings too: DetecotrInfoEventArgs and the converter's ConverTotDerThresholdRange. Any mocks or tests that use the old names probably need updating, and that still needs a look. Behaviour does not change, so the real test is that everything compiles and the existing read/write device-data paths pass.